Error results from the API wrappers carry bare integer codes: 1 for no network, 2 for an HTTP error status, 3 for BAE maintenance, 99 for local or fatal failures. Callers have to remember what each number means. I want these codes named consistently across every API class so the intent is readable and typos are caught.

Today this OnlineArchive call returns GetErrorResult with the literal 99 in two places. One is when the request is null, which happens before any network call. The other is in the catch block, where a malformed reply is reported the same way. Every other wrapper does the same thing with 99, and the common HTTP helper also uses 1 and 2 directly. The Bae parser uses 3 for maintenance. The numbers are only explained by nearby comments, so it is easy to pass a wrong one.

I'm replacing every literal with a named member of BelraToErrorType: NetworkConnection, HttpRequest, Maintenance and Fatal. That means GetErrorResult needs overloads that take the enum, probably with the same underlying values so anything that still reads the numeric code keeps working. Both spots in this file become Fatal, which means they still share one code. The remaining callers in unshown files need the same sweep. A test should check that a null request and a parse failure each yield a Fatal result, and that each enum member keeps its old number.